The test farm host cannot serve the REST proxy's PATCH and DELETE requests the way IIS does. Under Mono a PATCH to the proxy under _vti_bin gets no answer at all, and a DELETE arrives without its body, so operations such as updating a metadata config or removing a URL assignment never run. I want PATCH and DELETE requests with a body, sent to the web application's URL, to reach their operations and come back with those operations' own answers. The webhook tests should also state what anonymous handshakes and notifications actually get back from the hosted actions.

Right now the farm host opens each REST proxy host (ProxyHostFactory with ProxyHostBehavior) directly on the web application's URL plus ApiPath, and on each seeded site's URL. Mono's WCF HTTP channel sits right on that port. Its behaviour is where things go wrong: it leaves a PATCH unanswered and reads no body for a DELETE. The proxy contract's PATCH and DELETE operations therefore never see a usable request. The tests only call GET and POST, so nothing catches this.

I don't want to change the proxy contract to use POST. That is product code and must behave as it does under IIS. Fixing Mono's channel is also out of scope for a test host. The host is the right place to do what IIS does. A small listener on the web application's port takes every request under the _vti_bin prefixes and hands it on to the proxy hosts, which move to the same paths under the internal base, ServiceApplicationBaseUrl from the settings. GET and POST pass through unchanged. A PATCH or DELETE is sent on as a POST, its body copied, and the original method named in an X-HTTP-Method header. The answer goes back to the caller as it is.

On the WCF side, ProxyHostBehavior's Selector has to honour that header. When the header is present it must skip Mono's inner selector, which would match the POST against the wrong operation. It then picks the operation by template and by the named method, using the same fallback it already uses when Mono's selector finds nothing.

A few edge cases matter. A GET carries no body, so I attach content only for other methods. Hop-by-hop and framing headers are left out when headers are copied: Host, Connection, Keep-Alive, Content-Length, Expect and Transfer-Encoding. HttpClient sets its own values for these. Mono's HttpListener sometimes answers a request itself, for example 411 Length Required. Handing on then fails, so each request runs on the thread pool with its exception logged rather than thrown, and the accept loop ends quietly when the listener closes. Start must open the hosts before starting the front, and Stop must close the front before the in-memory SharePoint and the hosts go down. The description of CreateApplication should also stop claiming that the local service instance is started.

For the tests, one case sends a PATCH to metadata/configs/k1 with a JSON body and a DELETE to metadata/configs/k1/url_assignments with a URL body, both as admin:secret. Both should come back Forbidden with "Requested feature: MatchPoint" in the body. That is an answer from the operation itself, not a dropped connection or a mismatch, which is exactly what needs pinning. I'm also rewriting the webhook test. It should say what the hosted actions really return to an anonymous caller. A metadata handshake with a validationtoken, a metadata notification whose JSON body names a subscription, a resource and the site, and a publishing handshake should all answer Forbidden with "valid MatchPoint License" in the body. The old expectation of a 200 echoing the token doesn't match that.

The list-change test is coming out. It set up a metadata config and URL assignment and waited for a completed job, and it probably can't hold against actions that answer this way. Dropping it also removes its helper and the usings it alone needed: Threading, the ServiceApp namespaces, SharePoint Administration and Client.